When SDO monitoring is switched on while the firmware-update window (Form3) is open, background polling still runs. It competes with the update transfer on the bus. Monitoring should stay idle for as long as that window is visible, and a test should prove it.

Right now the SDO monitor checkbox on the advanced form starts background activity whenever it is checked. That activity is reported through Simple.TextBoxBackgroundForm. The firmware-update dialog, Form3, opens from Simple.Button2 and does its own transfer. I probably need the monitoring gate to look at Form3's visibility, not just at the checkbox. Stopping monitoring once when Form3 opens would not be enough, because the user can re-check the box while the dialog is still up. That re-check case is exactly the one to pin down. I also need to confirm where the background-form counter gets updated and make it respect the same condition.

For the test, I extend the existing Form3 scenario. With the dialog visible, I check Adv.CheckMonitorSdo. I then use Pump to wait until TextBoxBackgroundForm reads "0", which proves no monitoring happens while the dialog shows. Then I uncheck the box again, so the later file-loading steps in the same test run in the state they expect.